Asking for the series or recommendation CRIDs does not fill the list the caller passes in, even though the method returns true. Also, the raw descriptor data setter stores the buffer but still reports failure. Callers need the CRIDs in their own list and an accurate success result.

In the CRID getter, the SeriesCRID and RecommendationCRID branches assign seriesCRID or recdCRID to the out_crids parameter. That only rebinds the local reference. Unless the parameter is declared ref or out, which still needs a look, the caller's list is never changed, yet the method returns true. I keep the caller's list and change its contents: clear it, then AddRange the stored list. Clearing first stops stale entries from piling up. The stored field can be null, so I guard it and leave the list empty in that case. I avoid handing back our internal list, because the caller could then change our state through it.

In the raw data setter, the success branch assigns DescriptorRawDataBuffer, DescriptorRawDataLength and DescriptorRawDataTableId. It then falls through to return false. I return true right after those assignments. Tests should check three things: a caller-supplied list ends up holding the stored CRIDs, a null store gives an empty list, and a valid setter call returns true.